OperateBySQL only runs a finished SQL string, so callers must splice values such as names, dates and quotes straight into the text. That breaks on apostrophes and locale-formatted values. Callers need a way to pass values separately, filling the query's ? placeholders in order.

Right now OperateBySQL builds an OleDbCommand from sQuery, attaches conn, and opens the connection only if it is closed. It then runs ExecuteNonQuery and closes the connection. On failure it leaves the connection alone and reports through FaxCls.TesDebug. Because there is no way to supply values, every caller has to concatenate them into the string. Embedded quotes and date or number formatting then turn into broken statements.

I'll add a trailing ParamArray of Object and add each entry to cmdOpt.Parameters, in order, under the name "?". OLE DB binds by position, not by name, so the order of the array has to match the order of the ? marks. A ParamArray keeps every existing two-argument call compiling unchanged, so I don't need an overload. Callers that still concatenate should probably be moved over one by one, and that still needs a look. A test should check that a value containing an apostrophe round-trips and that a call with no extra values behaves as before. I should also check how Nothing is handled, since it may need to be passed as DBNull.Value.